When a table entry is edited in the table editor while the capture/compare window is open, that window keeps showing the old value. Later it can overwrite the edit, so the edit never reaches the drive. Edits made in the editor should appear in the capture/compare window and be written to the drive.

Right now the editor's CellValueChanged handler writes the new value into the table with setTableData and marks the entry with setTableFlag, and that is all it does. The capture/compare window, E_Cam_Integration.CCAForm, keeps its own copy of the page it shows. Its grid is not refreshed, and later its copy is probably pushed back over the table, for example when the table is written to the drive. That would undo the editor's change. I can't just make the CCA window re-read the table. Any unsaved edits in its own grid would then be lost.

So when the window exists and is not disposed, I call cca.SetTableData() first so its edits go into the table. Next I apply the editor's change. Then cca.GetTableData() reloads the page and ChangeGridColorTypeFlag() updates the flag colouring. If CCAForm is null or disposed, the handler skips these steps.

The test should open the CCA window, edit entry 5 to "55", and check that dataGridView3 shows it. It should then write the table and read it back from the drive.